The New R Script, New Python Script and New C# Script commands open a template picker that lists only the files under the shared Templates folder for that language. On an installation that has no such folder, or an empty one, the picker comes up with nothing to choose, so the only way out is Cancel and no script can be created at all. The picker should always offer a blank starting point that creates the script with empty text. Real templates should keep working as before, with the typed name filled in.

TemplateSelectionDialog.Show builds the dialog over sharedPath\Templates\subFolder, passing false as the second constructor argument. It reports cancelled whenever ShowDialog does not return OK, and otherwise returns TemplateContent or "". The three new-script commands reach it through TemplateScriptHelper.GetContent with their command type and subfolder (Scripts\R, Scripts\Python, Scripts\CSharp). With no Templates folder the list is empty, so OK has nothing to act on. The user has to cancel, and GetContent reports that cancel, so the editor never opens.

The constructor's second argument probably controls whether an "Empty" entry is added in front of the folder's files. So the smallest fix is to pass true in Show rather than add a special case to each caller. The dialog then lists Empty even when the folder is missing, and picking it yields "". I also update Show's summary to say so. Two other options are skipping the dialog when the folder is absent, or having GetContent fall back to an empty script on cancel. The first hides the name prompt. The second turns a real Cancel into a create, which is wrong. I still need to check that the constructor with true tolerates a nonexistent folder and does not throw while enumerating it.

The test has to go through GetContent rather than each command's OnClick, because OnClick goes on to open the WPF editor, which Mono can't load. The test Shell fake needs a settable SharedPath, answered from get_SharedPath, so each case can point at a fresh temp folder. The test gets each command's FileExtension, ModuleName and CommandType from shell.Command on RModule, PythonModule and CSharpModule. A WinForms timer finds the open TemplateSelectionDialog, reads the names in listView1, selects the last item, types "t302" into tbName and clicks btnOK. On any later tick, or if the list is empty, it sets Cancel. That way a regression makes the test fail instead of leaving a modal dialog hanging.

Each command runs twice. The first time there is no Templates folder, so I expect exactly ["Empty"], not cancelled, and item.Data equal to "". The second time a Hello file with the command's extension contains print('$Name'). There I expect ["Empty", "Hello"+extension] in that order, not cancelled, and item.Data equal to print('t302'). That pins down that the picked template's text gets the typed name in place of $Name. Picking the last item means the second run really exercises a file template rather than Empty.

Edge cases to keep in mind: the timer must be disposed even when GetContent throws, and the temp shared folder must be deleted afterwards. The listed array starts null so that a dialog which never appears fails the order assertion instead of passing silently. Every test shares one Shell fake, so adding SharedPath must not change the answers it already gives for other properties.